When the whisky flag cursor is over deep water or underwater terrain, it still lets the player order a move even if the selected whisky is outside its control range. Over water, the order should only be allowed while the whisky is within that range, as it is elsewhere.

In the deep-water and submarine branch of the cursor logic, the code accepts the order when three things hold. The cursor position must be within 90000 squared distance of infoAliado.pDuenoWhisky. infoAliado must be non-null. Its FlagsPuedo must have bit 4 set. If they hold, it fills in tordenUsuario with the cursor's PosMundo and sector. Nothing in that condition asks whether the selected unit, pBichoSeleccionado, is still within its whisky control range. So a whisky that has gone out of range can still be sent anywhere over water near its owner.

The fix is to put Misc.WhiskyDentroRangoControl(pBichoSeleccionado) at the front of that condition. The helper probably already exists and applies the same range rule used elsewhere, since no other file needs to change. Putting it first also short-circuits the distance and flag checks when the whisky is out of range. No other branch needs to change. A test should place an out-of-range whisky with the cursor over deep water and over submarine terrain and confirm no position order is set. An in-range whisky close to its owner should still receive the order.